The public `Prepare` override on `MessagePart` names its parameters `@as` and `at`, which is confusing in IntelliSense and the generated docs. Callers who pass them by name end up writing `@as:` and `at:`. Rename them to `constraint` and `maxLineLength` so the API reads clearly.

Right now `Prepare` on `MessagePart` takes `EncodingConstraint @as` and `int at = 78`. The `@as` form is needed only because `as` is a keyword, and neither name says what the value means. The XML doc `param` tags use the same names, so the docs are just as unclear. The method body uses `@as` in two places: the early return when `ContentObject` is null or the constraint is `EncodingConstraint.None`, and the final `ConstrainEncoding` call. `at` is never used in the body shown here. I'm keeping the type and the default of 78 as they are, so positional callers and behaviour don't change.

I'll rename the parameters to `constraint` and `maxLineLength`. That probably matches the base `MimeEntity.Prepare` signature, but I still need to confirm that. I'll update both `param` tags and both uses. Renaming breaks source compatibility for any caller using named arguments, so I'll search for `@as:` and `at:` across the project. No test should be affected by this beyond a compile check; behaviour is unchanged.